The polyline curve misbehaves when driven from code, for example by the rope display, which adds one curve point per rope control point and moves them every physics step. Points created through the curve's add-point method are not drawn. Moving them does not reshape the line, because the per-segment curves stay as they were. The thickness curve and colour gradient are sampled across the segment count instead of 0 to 1, so a normally authored curve only affects the first segment. Callers also want to move the line's end directly.

Today the redraw path checks whether any transform changed, then goes straight to SetLinePoints. It samples the prebuilt per-segment Beziers in _bezierPoints, but nothing in that path rebuilds them, so a moved point only partly affects the drawing. I'll rebuild the groups just before sampling with RebuildGroups(false). I'm not sure what the false argument means, probably "don't force a full redraw from inside", so I still need to check it doesn't recurse into the refresh. The Bezier helper now models a segment as a Points object with GetPoint(t) rather than something called directly, so the sampling call for Right-typed points has to change to match. The front-handle-free branch through GetPositionWithoutFrontInfluence stays as it is.

The thickness and gradient time is currently the local t plus the segment index, which runs from 0 to segmentsCount. AnimationCurve and Gradient are normally authored over 0 to 1, so a three-segment line clamps to the last key after the first segment. Dividing by segmentsCount keeps it monotonic. The last sample of the last segment lands exactly on 1. With zero segments the loop shouldn't run, so the division never sees a zero count, though that is worth confirming.

The add-point method builds a CurvePoint and sets its Contour but never appends it to _points. The rope's UpdateDisplay therefore ends up with points the curve ignores. Appending it fixes that. I'm also adding a write-only setter that moves the _end point's transform, so callers needn't dig into End.

A test should pin three things. Added points appear in the drawn line. Moving a point and refreshing changes the sampled positions. A thickness curve going from 0 to 1 gives 0 at the line start and 1 at the line end, whatever the segment count.